In the environment choice dialog, the panel that holds the Visual, Textile and upgrade options is named `footer`, and the comments call it a footer too. It is not a footer. It fills the whole body under the title. The misleading name makes the docking and layout logic harder to follow and easy to get wrong when editing. The name and comments should say what the panel actually is, and the dialog should look and behave exactly as it does now.

The form builds a Panel with DockStyle.Fill and padding of 24, 8, 24, 18. It adds the upgrade control, a 12‑pixel spacer, textile, another spacer, and visual, all top‑docked in that order so that visual ends up first. That panel is added to the form before the title, so the title docks first and the panel fills the space below it. So this panel is the main body carrying the choices. Calling it `footer` suggests something pinned to the bottom. It also makes the existing comment "added after the Fill footer" read like a contradiction.

I'll rename the local to `choices` and reword the title comment to say "Fill panel" and "the panel fills", so neither depends on the old name. This is purely a rename. The order of adds, the spacer heights, the padding and the dock styles all stay as they are, so the layout and the Enter‑chooses‑Visual behaviour are unaffected. The variable is local, so I don't expect other references. The compiler will catch any I miss. No new test is needed beyond the dialog still laying out the same.